The voucher reports no longer line up with the shared GARRERIAMain services, which renamed their table-loading, system-variable and message-lookup calls. Every voucher report that prints ULS account codes or sets decimal digits for amount fields needs to follow the new names. Printed output must stay the same: ULS account codes substituted when requested, and correct decimal places for base and original-currency amounts.

When PrintULSAccount is set, this report loads DM_ACCOUNT through TableManager.LoadTable with the columns ACCOUNT_ID and ACCOUNT_ID_ULS and the filter "1=1". It then looks up each template row by ACCOUNT_ID with Rows.Find. In Prepare, it reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars, casts them to int, and writes them into the report field definitions. The shared services now expose these operations as LoadLocalizedTableDefinition and GetSystemVar. I could add old-name wrappers to keep the reports building, but that leaves two names for one operation. So I am moving every call site to the new names and keeping the arguments exactly as they are.

The risky point is Rows.Find. As the existing comment says, it needs a primary key on ACCOUNT_ID in the loaded table. I still need to confirm the new loader sets that key, because otherwise the lookup throws. I should also check that GetSystemVar returns something the int cast still accepts.

The same pattern repeats across the other voucher reports. One of them also uses MsgManager.GetMessage for balance and total labels, and that call moves to Localize. A test should check two things: ULS codes are still substituted, and AMOUNT_DEBIT and the related fields get the configured decimal digits.